Ten report controls that inherit from ctlTableReport each ask for a date range. Every one declares its own From and To date editors, sets them up with the same defaults (the first of this month and today), and reads the dates back in the same way. The date-range reports that run a stored procedure directly also pass those dates through by hand. This duplication is tedious and easy to get wrong. The aim is for every date-range report to get its From/To editors, defaults and values from the base class in one consistent way.

Each date-range control currently holds two private DateEdit fields. It fills them in its constructor with AddDate("From", first of this month) and AddDate("To", Now.Date), then reads dtFrom.DateTime.Date and dtTo.DateTime.Date in GetData. The ones without a DAL call pass those two dates into the shared helper SelectByDateRange. The same setup appears about ten times, and one report, ctlOperatorWorkedHours, adds other editors after the dates.

I'll move the two editors into ctlTableReport. A protected AddDateRange creates them with the current defaults, and FromDate and ToDate return the values already truncated with .Date. Because the base class now owns the range, SelectByDateRange no longer needs to be Shared or take date arguments: it becomes an instance method that reads FromDate and ToDate itself. I could instead keep the date parameters and pass the properties in. But every caller passes exactly these two values, so dropping the parameters removes one more way to mix them up. Placement stays the same because AddDateRange calls AddDate in the same order, and it is called at the same point in each constructor, so the date editors appear in the same position as before. The derived classes lose their fields and, where DateEdit was the only reason for it, their DevExpress.XtraEditors import.

One catch is that FromDate and ToDate throw if a subclass reads them without calling AddDateRange first. That is acceptable because only date-range reports use them. A test should confirm that each converted report shows From and To with the same defaults as before and sends the truncated dates to its DAL call or procedure.